The alliance war list screen still refers to data sources through the old data-type enum and to panels through the old panel-config constants. Other alliance screens now address data by the global data ids and panels by their panel ids. This screen needs the same treatment so that it builds and behaves like its neighbours. It still has to load the tuitu, map, mission, monster, monster-team, VIP, player and alliance data, react when a chapter is opened, and open and close the same panels as before. Imports it no longer uses should go.

This logic class drives the alliance war list. On initialisation it queries the alliance tuitu data with a refresh, then the map, mission, monster, monster-team and VIP configs, the player-me data and the alliance data. It also registers OnTuituDataChange so that opening a chapter rebuilds the list. Every one of these calls keys the data source with an LJDataType member. The panel show and hide calls, plus the words-tips message, use PanelConfig members. Neighbouring logic classes for the tuitu list, the assign list and the VIP-related screen are moving to LJDataGlobal.IdDt* ids and to (byte)LJUIDefine.PanelId.* values. This file needs to follow them so the keys stay consistent across the project.

The data ids map one-to-one onto what I already query. AllianceTuitu becomes IdDtAllianceTuitu, and MapCfg, MissionCfg, MonsterCfg, MonsterTeamCfg and VipCfg become IdDtCfgMap, IdDtCfgMission, IdDtCfgMonster, IdDtCfgMonsterTeam and IdDtCfgVip. PlayerMe and Alliance become IdDtPlayerMe and IdDtAlliance. The same tuitu id goes into the change-handler registration and into the LJMsgDtOperation that sends OPAllianceTuituOpen. That way the handler listens on the very id the operation changes. I keep the query parameters as they are: QPAllianceTuitu and QPAllianceAfter with Refresh set, QPAll for the configs, and QPBase for the player.

For panels I cast the LJUIDefine.PanelId enum to byte at each call site, as the sibling files do. I don't look for a wrapper here. The affected calls are the HidePanel calls for AllianceWarAll and AllianceWarTuitu on PanelShow, and the close button that hides AllianceWarList and shows Alliance. Entering a chapter hides AllianceWarList and Alliance and shows Fight. The reward list, the assign log and the WordsTips message also change. The boolean arguments to ShowPanel stay exactly as they are, so modal and auto-close behaviour is unchanged. The misspelled AssginLog member is what the enum is called, so I use that name.

Two typing details come along. OnDataQuery still tests data is LJDtAllianceTuitu and data is LJDtAlliance. The values stored into LJUIDataAllianceTuituData.Instance, and into the local pdt and aPdt fields, probably need to be the protected-data types, so I cast to LJPDtAllianceTuitu and LJPDtAlliance. The sibling assign-list logic already does this for its pdt. I should check that the field and property declarations agree, because a mismatch there compiles oddly or yields null. In the HP sum, monsterTab.Health is added to hp with an explicit (long) cast. This is probably because Health no longer has a type that converts implicitly. I should check whether that truncates anything, for instance if Health is a floating value.

Once this is done, the imports for Cymevel.Mercenary2.Utils, UI.Effect and Client look unused, so I drop them. UI.Utils stays for LJUIUtils. If the compiler complains afterwards, one of them was still needed and goes back. I also have to confirm that each LJDataGlobal id I use exists under exactly the name I expect.

Testing is manual and behavioural. Opening the screen should populate the chapter list with HP totals computed from monster teams. Opening a chapter should fire the operation and, through the change handler, rebuild the list without reopening. The close button should return to the alliance panel. Entering a fight should hide both panels and show Fight. The reward and assign-log buttons should open their panels. A tip should still appear as a modal that closes itself.